When users pick an invoice property (for an invoice or a report filter), they are offered every property, including ones assigned to other users or belonging to other branches. The picker should offer only the properties a user may actually use, while still matching on code and both names. Administrators, and callers with no user, should still see everything.

This DAO's existing lookups match properties by code or kind but apply no user or branch restriction. A property can be tied to users through PropertyUserVO, and it can belong to a branch. I want a static GetBy(text, user) that matches the text against Code, LocalName and EnglishName. It should keep properties that have no branch or that are in the user's branch. It should also keep properties that are assigned to this user or that have no PropertyUserVO rows at all, since an unassigned property is open to everyone. An admin is treated like no user: I null the user so both restrictions fall away. A user without a branch also sees all branches.

I follow the same "OR 1 = :allX" flag pattern the other DAOs use, so one HQL string serves every case with no string building. The unused IDs get Guid.Empty. The unassigned check uses a correlated COUNT subquery rather than a join, so there are no duplicate rows. Results are ordered by IdNumber. A null text becomes an empty string, so "%%" matches everything. Tests should cover the following: an admin sees all properties; a user sees their own and the unassigned ones but not another user's; branch filtering works; and a null user returns everything. The callers in the invoice pickers probably still need to be switched to this method.